ComponentPath exposes its waypoint list as a public mutable field, Points. Any caller can reassign it or change its contents while the path is running, and the update loop does not expect that. The indices into the list and the current leg's duration are derived from the list's contents, so outside edits can leave the path pointing at the wrong waypoint or at one that no longer exists. The waypoint list should be set only through the constructor and stay internal to the path, so its walk is driven by the path alone.

Right now ComponentPath keeps its route in a public field, Points, which the constructor assigns. On start it takes _from from the body's scene position and sets _duration from the distance to Points[0]. Update then advances _time. While _time has reached _duration and there is more than one point, it moves _from to Points[_target], reverses _step if the next index would fall outside zero to Points.Count minus one, advances _target, and recomputes _duration. The position helper lerps from _from to Points[_target], with optional cosine easing when buffered. All of this assumes the list stays the same. If someone shrinks it or swaps it mid-run, _target can point past the end. If someone edits the points, the cached _duration no longer matches the leg being walked.

The fix is to make the field private as _points and route every internal use through it. I considered exposing a read-only view or a getter, but nothing inside the class needs to publish the list. Hiding it fully is the smallest change that stops outside code from reaching in. The constructor still stores the caller's list reference, not a copy, so a caller that keeps its own reference can still mutate it. Copying is a separate decision, and I am leaving behaviour as it is.

Because the field was public, other code in the project might read or write Points, and I still need to search for such uses before making it private. A test should confirm that a path built from a known list still walks forward and reverses at both ends, with the same timing as before.